Purchase orders cannot be printed from the entity services layer today. Users need a way to print a purchase order showing its number and detail lines. It should go to a printer they choose, or the default one if they name none, and support several copies. Callers that have already sorted the lines should see that order on paper. Otherwise the stored lines print. Callers should learn whether printing succeeded, and failures should be logged rather than crash the caller.

This utility class builds document text, such as the trailer picked by InvGroupId, and replaces keywords in purchase-order text, but it cannot send a purchase order to a printer. I plan one core routine and a thin convenience overload. The core routine takes the PurchaseOrder, an optional ordered sequence of details, a printer name and a copy count. It builds the new PurchaseOrderPrintout report, which is titled with the PO number and bound to those details, falling back to po.PurchaseOrderDetails when no ordering is passed. I put the sorting option in the core routine because callers, probably grids, already hold the lines in display order. Re-sorting them here would mean guessing a key.

For edge cases, a blank or whitespace printer name becomes null, which I expect to mean the default printer. A copy count of zero or less still prints once. An exception from building or printing the report is logged through LogException and turns into a false result. Success is logged with the workstation and layout name, and both are null-tolerant. The simple overload passes null details, null printer and one copy. A test should pin down the fallback to stored details, the minimum of one copy, and false on a thrown error. pm and strategy are not used yet, so they need a look.